Neither the startup form nor the language setting form has a test that checks its choices end to end. Nothing confirms that the startup form lists the Ethernet I/O modules it should, or that the one a user picks is saved to system data. Nothing confirms that the language form offers Japanese and English and saves the chosen language. A regression in either dialog would pass unnoticed, and these settings decide how the system starts and what language it shows.

The PanDA support test class already drives forms such as the scene maintenance form through helpers like Find and Click, and AnswerConfirm, which handles a confirmation that appears after OK. I want two more facts in the same style. For StartupForm, constructed with "FZ2", I first seed the "IoModule"/"ioIdent2" system data with "UdpNormal". Then I check that cmbModuleEther lists exactly "UdpNormal", "UdpNormal2" and "UdpPlcLink". I select the third entry and press btnOK, with AnswerConfirm("btnOK", an empty list) wrapped around it so a confirmation dialog cannot block the test. Finally I read the key back through GetSystemData and expect "UdpPlcLink". Seeding matters because otherwise the stored value could be left over from another test.

For LanguageSettingForm I check that cmbLanguage holds "Japanese" and "English", choose index 1, and press OK. Reading the value straight from the form would only echo memory. So I clear SystemDataManager.Instance and load a fresh Language_SystemData, then assert that Language is 1. That proves the value reached storage. The item lists are compared as object arrays so that both order and content are pinned. Whether other tests depend on the language staying at 0 probably needs a look, since this test leaves it at English.